The deprecated-object validator still uses the old build-data type name and the old `Pelvetro.Engine.MathCommon` import. The rest of the engine is moving to the `Pelvetro`-prefixed type names under `Zenlavik.Engine`, so this file must follow to stay consistent and compile.

Today `DeprecatedObjectValidator` imports `Pelvetro.Engine.MathCommon` with a static using. Its constructor and `BuildDeprecatedObjectList` both take a `SymBuildData`, and it walks `buildData.ObjectList` as `PelvetroObjectTypeList` entries. The sibling validators, `DeprecatedRenameValidator` and `BuiltInFunctionValidator`, are switching to `PelvetroBuildData` and to a `Zenlavik.Engine.MathCommon` import. If this file is left alone, it probably stops matching what callers construct it with. I am changing only names here: the signatures take `PelvetroBuildData`, the list-building logic stays untouched, and the import points at `Zenlavik.Engine.MathCommon`.

The DataController files use a plain using, while the WPF files use `using static`. The plain using only compiles if `MathCommon` is a namespace, not a static class, and this still needs a look. Whoever creates this validator also has to pass the renamed type, so I need to check those call sites. A compile of the solution is the main check. A quick test that the validator still collects the same deprecated objects from a sample build would confirm nothing else shifted.